Three problems in the main window. After the list is sorted, files seem to react twice to a checkbox change. A preview that asks for the new names to be checked can be skipped when another preview is already running, so that check never happens. Undoing an operation can run while a preview is computing on the same elements, and the two can interfere. Each checkbox change should be handled once, a requested check should always run, and undo should not overlap a preview.

The handler on Fichiers.CollectionChanged attaches ElementChange to every new item and detaches it from every old item. A sort clears the list and adds the same elements back. The clear probably arrives as a Reset with no OldItems, so the old handler is never detached and the same element gets a second subscription. I will detach ElementChange right before attaching it. That keeps it to one subscription per element without having to special-case Reset. The preview method has a similar gap. When verrou is busy, it sets encore and waits, and if encore has been cleared by then, it assumes the running pass covered its request and returns. That assumption only holds for the computation itself. The running pass may not have done the check of names that this caller asked for through demande. So the early return must also require that demande is false.

AnnulerOperation runs Renommeur.Annuler in Task.Run on a copy of the list, but the elements in that copy are the same objects a preview reads and writes. I will hold verrou for the whole undo and release it in a finally, so a failed undo still frees the lock. The lock is only taken around the undo, so the rebuilding of connus afterwards runs outside it. Tests should cover three things. An element that is re-added after a clear should raise ElementChange once. A waiting call with demande set should still run. A preview that starts while an undo is in progress should wait for the undo to finish.